The admin top bar has no way to reach visitor comments. Comments can now be posted on articles and products, but administrators cannot find them to review or delete unwanted ones. Add a "Comments" entry to the admin navigation, opening in the main frame.

The top frame's menu is a run of Response.Write calls, one per link, each aimed at target="main" and separated by " | ". It reaches ads, feedback forms, received feedback and the mailing lists, but nothing for comments. Visitors can now post through the comment page and CommentSave.aspx. An admin page, CommentDel.aspx, lists the latest comments with a Delete link on each. Without a menu link, administrators would have to type that URL by hand.

The fix is one more Response.Write in the same form, pointing at /Admin/CommentDel.aspx with target="main". I put it just after "Received feedback" because it is also visitor-submitted content. I use an absolute path like its neighbours, so it resolves the same way. To test, I check that the top frame renders the Comments link and that it loads the comment list in the main frame.